The collision-side checks in TankieWheel, and the places in the worm track code that raise collision flags, use bare numbers (1, 2, 4, 8) for left, right, top and bottom. That is hard to read and easy to get wrong. Each side should be named instead, so the intent is clear and stays in sync with the motor.

Today TankieWheel's four properties test collisionFlag against raw bit values: 4 for top, 8 for bottom, 1 for left and 2 for right. SkyWormTrack and WormTrack raise flags through motor.AddCollisionFlag with the same literals. Nothing ties these numbers to a shared definition. A reader has to know the bit layout, and the WormTrack comment still talks about "Flag 8" rather than a side. I want to use named constants on CharacterMotor: COLLIDE_LEFT, COLLIDE_RIGHT, COLLIDE_TOP and COLLIDE_BOTTOM. The motor is the type that owns the flags, so that is where the names belong.

The constants must keep the same values, 1, 2, 4 and 8, so behaviour does not change. I need to confirm this where they are defined. Each replacement also has to match the old number to the right side. Left is 1 and right is 2, so they are easy to swap by mistake. Other callers probably still use bare numbers and need a search. A test should set each flag and check that only the matching side property reports a collision.